The layout verification for frame, completion and status passes a buffer-allocating lambda whose parameter is named `native`. That name misleads readers into thinking it is a native pointer or value, when it is only an element count. It should read clearly as a length.

Each of the three calls to VerifyFields, for "frame", "completion" and "status", passes a factory that allocates a uint array. The factory's parameter is called `native`, and its only use is as an array size in `new uint[native]`. So the value is a count. Calling it `native` suggests a handle or a native-side structure, which misleads anyone reading the verification code. Renaming the parameter to `length` fixes that without changing behaviour: the lambda still allocates an array of exactly the size it is given.

I rename it in all three places so the calls stay consistent. I could pull the lambda into a shared static helper, but a rename is the smaller and clearer change. The parameter name inside VerifyFields, and any matching declaration elsewhere, probably deserves the same look. No new test is needed beyond the existing layout checks, which should still pass unchanged.